UIImageAlphaChange throws during Awake when it sits on an object that has no Image component. The component is meant to tolerate that case. Also, with click-triggered fading, a nonzero delay is never honoured, because the no-delay tween always runs first.

In Awake the code sets GetComponent<Image>().color to opaque white before it checks whether an Image exists. The null check that follows is therefore useless: a missing Image raises a null reference error before the check runs. The fix is to move the color assignment inside the existing null-guarded block. That way init_alpha_value and c1 still read the freshly set opaque color, and objects without an Image skip the block entirely.

In OnMouseUp the first branch tests only alphaControl == Alpha_control.onclick_on. The else-if branch tests the same condition, so it can never run, and the delayed tween is dead code. I'm adding delay == 0 to the first branch so that zero-delay clicks tween at once and nonzero delays reach setDelay. A simpler option would be to always call setDelay(delay), but the existing structure clearly intends two paths, so I'm keeping it. Tests should cover Awake on an object with no Image, and a click with a positive delay that actually waits before fading.